On the POS screen, the counters for active orders, on-hold orders and orders in the kitchen go stale after certain actions. When an active dine-in order is paid through checkout, or an order is cancelled, the "الطلبات الحالية" count still shows the old number until something else refreshes it. Cashiers rely on these counts to see what is still open, so they should update right away after payment or cancellation.

In the POS screen, the checkout path prints the payment receipt, replaces the current order with a new Order(true) and calls SyncOrderWithScreen. The cancel path saves the order, starts a fresh Order and syncs the screen the same way. Neither path refreshes the tab counts, so the labels keep the values from before the order left the active set. SyncOrderWithScreen only reflects the current order and probably does not touch the counts. Other actions such as holding or resuming an order already appear to recompute them. The simplest fix is to call UpdateCounts right after SyncOrderWithScreen in both places. I prefer that to folding the count refresh into SyncOrderWithScreen, because that method runs for many edits where a database recount would be wasted work.

For tests, I am extending the held dine-in scenario. After the resumed order shows one active, it goes through checkout with 25 entered as received, and the labels must then read zero active, zero on hold and zero in the kitchen. In the cancel test, after the status becomes "Cancelled", the counts must also read all zeros. That test still confirms the active orders grid is empty. The first test's name gets "UntilPaid" added so it describes the longer flow.